When the schedule groups rows by level, elements that have no level of their own show an empty level. Instead, they should be placed on the highest level at or below their base. Rows that come from a link should carry the link prefix on the level name, so every row can be attributed to a floor.

The routine that appends rows per document, optionally with a link prefix and a filter set, needs a level label for each element. Many MEP elements, such as pipe segments or hosted fittings, can return an invalid LevelId, so a direct lookup yields nothing. I want one static helper, NivelDe, that the specialty collectors can share. The call sites that build each row still need a look. The helper returns empty when rows do not go by level. Otherwise it uses the element's own Level. Failing that, it takes the Z from the bounding box minimum, or from the LocationPoint when there is no box. It then picks the last level whose Elevation is at or below that Z, with a 1e-6 tolerance.

This relies on the niveles list being sorted by ascending elevation, so I need to check that where the list is built. If the element sits below every level, it falls back to the lowest level rather than staying blank. If no Z can be found, the label stays empty. Tests should cover an element with a real level, a levelless element between two levels, one below all levels, and one exactly at an elevation. They should also check that the link prefix is prepended.